The comments on parseAddressSpace and updateValueCache misstate what their boolean results mean. They imply the two methods use opposite conventions, and that a missing node manager counts as success. Callers reading these comments will handle results the wrong way. The comments should describe the real convention: true means failure for both methods.

Inside parseAddressSpace, bOk comes from NodeMng.processPlant only when serverManager.NodeMng is not null. Otherwise the method returns true without processing the plant. The comment says that outcome is "the same as a successful parse." That is backwards: in this code true signals failure. The summary on updateValueCache says it returns false once values reach the node manager and true when nothing is done. It then calls this "the reverse of parseAddressSpace," which is wrong, because both methods use true for failure.

The code is right and the comments are wrong, so I am only changing comments, not flipping any return values. Changing return values would break every caller that already checks for true as failure. I am also correcting a few stale comments in nearby files in the same pass. No behaviour changes. A test could still pin the convention: both methods should return true when NodeMng is null.